Skills of type "Interval" fire on the wrong schedule. The interval is given in milliseconds but is cut down to whole seconds, so 2500 ms runs every 2 s and anything under 1000 ms becomes 0. Sub-second and fractional intervals should be honoured exactly.

In the "Interval" case, the count is turned into seconds with `_times / 1000` before it reaches `_startCounting`. The existing comment says this is integer division, so the fractional part is lost. `_startCounting` then passes that whole-second value straight to `_holder.registerTrigger` as both the first delay and the repeat interval. Any interval below 1000 ms becomes 0, which probably means the trigger fires every frame or never.

Rounding the division would still lose precision. Instead I'll have the caller pass the raw millisecond count and do the conversion inside `_startCounting` with float division (`interval / 1000f`). That keeps the unit change in one place, beside the one call that needs seconds. Any other caller of `_startCounting` still needs a check, because it must now pass milliseconds too. A value of 0 ms still gives 0 s, as it does today. A test should check that 2500 ms registers 2.5 s and 500 ms registers 0.5 s, for both the first delay and the repeat interval.